The singleton that holds the saved settings, meaning the login accounts, the auto-login flags, the current user name and the video directories, goes by the name TorlaVex. Its path property is SystemConfigs.TorlaVexFilePath. That name says nothing about what the class holds, yet the file it writes to is already called Configs.bin. Anyone reading the login, logout or video-listing code has to look up what TorlaVex is before the code makes sense. The class and its path setting should carry a name that plainly means "the saved configuration." The tests should keep showing that saving, loading and the defaults behave exactly as they do today.

At present every place that reads or writes persisted settings goes through TorlaVex.Instance. LoginViewModel fills SavedUsers from LoginAdminCinfigs and writes a user back in SaveUser. The startup view replaces the singleton with the cast result of Load. The logout, settings and exit controls switch IsAutoLogin off and call Save. The video listing reads VideoUserDefinedDirectory and falls back to VideoDefaultDirectory. The question and micro-lesson windows clear CurrentOfficeSelect. Those that save or load do so against SystemConfigs.TorlaVexFilePath, which points to Configs.bin in the bin folder. The only problem is naming: the type's name does not say what it is.

I am choosing a plain rename, TorlaVex to Configs and TorlaVexFilePath to ConfigsFilePath, and leaving the shape alone. I could add an alias or a wrapper and keep the old name underneath, but that leaves two names for one object, and the point is to have one clear name. The file name Configs.bin stays as it is, so files that users already have still load with no migration. The property names that are misspelled today, LoginAdminCinfigs and the LoginAdiminConfigs type, I am leaving untouched. Renaming those would widen the change and might affect how saved data maps back onto the class. That depends on the serializer Load and Save use, and I still need to look at that before touching any member names.

One edge case matters because of the type rename itself. If the serializer writes type names into the file, renaming the class could break loading of an existing Configs.bin even though the path does not change. I need to check how Load and Save work before I consider this finished. If type names are stored, the old name needs a binder or mapping. The Load cast also needs attention: Load returns a base type, and both the startup view and the tests cast it to the concrete class. Every one of those casts has to change to the new type name.

The change reaches every call site I listed, and probably a few more in files I have not opened yet. A project-wide search for TorlaVex should catch them. That includes the comment in LoginViewModel saying the singleton must be loaded before first use. The Chinese log and comment text near the save calls stays as it is.

The tests already cover the behavior. They point ConfigsFilePath at a temporary directory and reset Configs.Instance in the constructor. They check that logging in with auto-login saves the user name, the password and the flag. They check that logging in without auto-login stores a null password, and that a failed login writes no file. They check that the logout path saves IsAutoLogin as false. They check that loading a missing file returns the same singleton with the \UserData\Videos default. I am updating them to the new names and keeping every assertion the same, so they show the rename changed nothing visible to users.